The unlock-checking script compares every boolean against a local variable that is set to true. Both CheckFreischaltung and GetFreischaltungen do this. The variable's name is unclear and makes a reader stop to check whether it could ever be false. That slows down anyone reading or changing the unlock rules. I want this indirection gone so each condition states plainly that it tests for true. The unlock rules and their thresholds must behave exactly as they do today, and so must the count of active unlocks that GetFreischaltungen returns.

CheckFreischaltung and GetFreischaltungen each declare a local `bool g_ja = true;`. Every boolean test in them compares against that variable. Nothing between the declaration and its uses reassigns it, so `== g_ja` is the same as `== true` everywhere. The variable adds nothing except a name whose meaning the reader has to look up. The fix is to inline the constant and drop both declarations.

In CheckFreischaltung the affected conditions scan `objList` and read `gameScript` components. One condition is published player games, which sets `freischaltungRoomForschung`. Another is published player games with `verkauftInsgesamt_Show >= 10000`, for `freischaltungKopierschutz`. Another is published, reviewed player games with `wertungGesamt >= 70`, for `freischaltungNachfolger`. The rest are running counts of published player games that reach 2, 5, 10 and 15, for `freischaltungDevKits` and `freischaltungPlatform2` through `freischaltungPlatform4`. GetFreischaltungen adds one to `value` for each of twenty `mS_.freischalt*` flags that is set. In both methods I only touch the comparison operand. The thresholds, loop bounds, the order of checks, the early `return` after each `SetEvent`, and the `mS_.menuState != 0` guard at the top all stay as they are.

An obvious alternative is to drop the comparison completely and write `if(gbS_.playerGame && gbS_.veroeffentlicht)` or `if(mS_.freischaltungEngine) value++`. That would be more idiomatic. I am keeping the explicit `== true` anyway, so the edit is a purely mechanical substitution that is easy to check line by line. It also behaves identically even if one of these members turns out not to be a plain `bool`. I haven't confirmed every field's declared type, and a bare truthiness test would not compile, or would mean something different, for a nullable type. A later pass can simplify further once the types are confirmed.

The main risk is a leftover reference. If any condition in the parts of CheckFreischaltung between these checks and the end of the method still names `g_ja`, removing the declaration breaks the build. So I need to search both method bodies for every remaining occurrence before deleting the declarations, not rely only on the conditions I already know about. I also need to confirm that no other code in the script uses a field or variable of the same name. If one does, a bare `g_ja` left behind could quietly bind to it instead of failing to compile.

Nothing outside this script should need to change. Both declarations are method locals, so no other code can refer to them. The public signatures of CheckFreischaltung and GetFreischaltungen stay the same.

A test should pin down that behaviour is unchanged. With `menuState` nonzero, CheckFreischaltung must unlock nothing. With one published player game, `freischaltungRoomForschung` must become true. Player games that are unpublished, or games that are not player games, must not count toward the 2, 5, 10 and 15 thresholds. Sales of exactly 10000 must unlock `freischaltungKopierschutz`, and one fewer must not. A reviewed game scoring exactly 70 must unlock `freischaltungNachfolger`, and an unreviewed game must not. GetFreischaltungen should return 0 when all twenty flags are false and 20 when all are true, and a single flag set should count as one.